The inventory movement service uses names that don't match the rest of the application. Its permissions are called "create/list inventory movements", while other modules use a singular verb-then-entity style ("add", "view", "edit", "delete"). A stock shortage during a transfer comes back with an "undefined" response state, so callers can't tell it apart from an unexpected failure. The item-movement log labels each side of a transfer as a generic "inventory movement out/in". Bring the permissions, the failure category and the movement types in line with the shared naming, so roles, error handling and stock history read consistently.

Right now the inventory movement service gates everything on two permissions. Preloading the create form, creating a movement, fetching the next movement number and listing an inventory's non-zero details all check `EnumPermission.CreateInventoryMovements`. Both index overloads and the detail lookup by movement id check `EnumPermission.ListInventoryMovements`. The plural "Create…/List…" wording is the odd one out. Elsewhere the same cleanup moves permissions like `CreateItemGroup` to `AddItemGroup`, `PurchaseInvoiceDelete` to `DeletePurchaseInvoice` and `PurchaseInvoice_Edit` to `EditPurchaseInvoice`. So the target form is verb plus singular entity, and here that means `AddInventoryMovement` and `ViewInventoryMovement`.

The failure path in `CreateAsync` matters more than the names. When the source inventory detail's `AvailableQuantity` is less than the requested quantity, the method returns `Response.Fail(ResponseState.Undefined, …)` with `Messages.QuantityForMovementNotAvailable`. That returns before anything is saved, which is correct. But "Undefined" tells the client nothing. The purchase invoice delete path, which hits the same kind of sold-out condition, is being moved to `ResponseState.Unavailable`, and so is the missing item-group link. A shortage is exactly "not available", so this check should use `Unavailable` as well. The comparison stays strictly less-than, so moving the full available quantity still succeeds.

The two item-movement records written for each transfer line use `ItemMovementType.InventoryMovementOut` and `InventoryMovementIn`. The out record is named after the destination inventory and carries `cost * -1`. The in record is named after the source inventory and carries `cost`. Only the type labels change, to `TransferOut` and `TransferIn`, which say what the rows are. The arguments, the negated cost on the outgoing side and the branch id stay as they are.

I'm renaming the members in place and not adding aliases or mapping old names. Keeping both spellings would leave two permissions that mean the same thing and would defeat the point of one convention. The risk is how these enums are stored. If permissions, response states, movement types or operation types are persisted or sent over the wire as strings, existing role assignments, movement history rows and client code that matches on names will break. If they are stored as integers, the underlying values must not shift when members are renamed. I still need to look at the enum definitions, any seed or migration data for permissions, and the front end's handling of response states before relying on either case.

Every other reference has to move with the enums: the enum declarations themselves, the other business services, any reports or filters that group by movement type, and localized display names keyed by member name. The compiler will catch the code references. String-keyed resources and stored data won't be caught, so I'll search for the old names as text too.

Tests should pin down several things. A user holding only the view permission can list movements and read movement details but is rejected from preload, create, next-number and inventory-detail calls. A user holding the add permission gets through those. Creating a movement whose quantity exceeds the source's available quantity returns the `Unavailable` state and persists nothing, while a request for exactly the available quantity succeeds. A successful transfer writes one `TransferOut` row with negated cost and one `TransferIn` row with positive cost.